Two problems with the dashboard overlay. Submitting the overlay or thumbnail texture before a texture has been assigned fails instead of quietly doing nothing. And on non-square overlay textures, pointer positions from mouse events are bounds-checked wrongly, so valid points near the bottom are dropped or points just outside are accepted. Mouse interaction should work across the whole overlay whatever its aspect ratio.

The two upload paths return early when nothing is dirty and the call is not forced, or when the overlay is missing. They then read `GetNativeTexturePtr()` from `m_overlayTexture` or `m_thumbnailTexture` without checking whether either is null. A forced upload, or a dirty flag set before any texture is assigned, therefore dereferences null. I am adding a null check for the relevant texture to each existing early-return condition. Putting it there keeps the flow unchanged: no submit happens and the dirty flag is not cleared, so a later call can still upload once a texture exists.

The pointer handler treats both coordinates as valid only within 0..1. For mouse-event positions, y probably arrives normalized by the texture width rather than its height. Its real range is then 0..height/width, and a fixed `y > 1` test is wrong whenever the texture is not square. For those events only, I scale y by width/height before comparing. Positions from other sources keep the plain test, and x is unchanged. The scaled check reads `m_overlayTexture` dimensions, so I still need to check that this path cannot run while the texture is null. Tests should cover a tall and a wide texture, with mouse y just inside and just outside height/width, a non-mouse position that keeps the 0..1 test, and forced uploads with no texture assigned.